Two problems come up when annotations are attached to a target object. First, the anchor created for a new annotation is given an all-zero quaternion. That is not a valid rotation, so anything that later uses the anchor's orientation can behave badly. It should mean "no rotation". Second, when an existing child is repositioned to the target's mesh centre, it comes back under its original parent in a different place in the sibling order. That quietly reorders UI and hierarchy elements. Repositioning should leave the order exactly as it was.

When the anchor is built, the code computes the mesh-bounds centre of `_targetRootObject` and pairs it with `new Quaternion(0, 0, 0, 0)`. A zero-length quaternion is not a rotation. Multiplying by it gives degenerate results. The obvious intent is "no rotation", and `Quaternion.identity` expresses that directly. It costs nothing and removes the degenerate value at its source, so I use it instead of adding normalisation wherever the anchor's rotation is consumed. Whatever reads `Anchor`'s rotation downstream probably assumed identity all along, but that still needs a look.

In the repositioning loop, each child is temporarily parented to `targetTransform` so its local position can be set to the mesh centre. The code then reads the world `pos` and calls `SetParent(currentParent)`. In Unity, reparenting puts the transform last among its new parent's children. So even though the child returns to the same parent, its index moves to the end. For anything ordered by the hierarchy, such as UI draw order, layout groups or code that walks children by index, the result is a visible reorder.

I could leave the child in place and convert the mesh-centre point through `targetTransform.TransformPoint`. That would avoid reparenting altogether, but it changes more code than needed. The smaller fix is to record `GetSiblingIndex()` before the temporary reparent and call `SetSiblingIndex` right after restoring the parent, before `position` is reassigned. Since the child is moved back to the same parent, the recorded index is still valid. A test should reposition several siblings and check that their order is unchanged and that each child ends at the target's mesh centre in world space. A second test should check that the new anchor's rotation equals `Quaternion.identity`.